The Initialize-* model-builder cmdlets, including Initialize-VcfInstallerVcfOperationsDiscoverySpec, reference an `Initialize` verb on `VerbsCommon` that PowerShell doesn't define there. The SDK assemblies need to build again so these cmdlets can be exported and used with their existing names.

`InitializeVcfInstallerVcfOperationsDiscoverySpec` declares its cmdlet attribute with `VerbsCommon.Initialize`. In the PowerShell SDK, `Initialize` is a data verb and lives on `VerbsData`, not `VerbsCommon`. So this attribute, and the same pattern across the Ops, CloudBuilder, Installer and Vr model cmdlets, probably stops compilation. I could write the literal string "Initialize" instead, but the rest of the code uses the verb constant classes. Using `VerbsData.Initialize` keeps that style and stays tied to the approved-verb list. The resulting string is the same, so cmdlet names, parameters, `OutputType` and `ConfirmImpact` settings stay as they are.

The edit is mechanical but has to reach every Initialize-* cmdlet. Any single file left behind keeps the build broken, so I'll search the whole project for `VerbsCommon.Initialize`. A test should load the module and check a few cmdlets from each area, for example Initialize-VcfInstallerVcfOperationsDiscoverySpec, Initialize-VcfCbNiocSpec and Initialize-VcfOpspolicy. It should confirm that `Get-Command` resolves them with verb Initialize and no unapproved-verb warning.